The keep-alive timestamp in `varglobal.chka`, written whenever the remote tool is running, is wrong. Its format puts seconds where the day should be, so a value taken on the 25th reads as if it were the day equal to the current second, and the seconds show up twice. Anything that parses or compares this timestamp gets a wrong or invalid date. The value should be a correct year-month-day-hour-minute-second stamp at every place it is set.

In the routine that reads the remote ini file, `varglobal.chka` is set to either a timestamp or an empty string, depending on `isRunning`. This happens in four branches: when the directory or the ini file is missing, when `chfp` is empty, when `CHFP` is cleared in the ini, and in the normal path that reads `SHORTID`, `CHLN`, `CHPV` and the other keys. Every branch uses the format string "yyyyMMssHHmmss". In .NET, "ss" means seconds and "dd" means day of month. So the third field of the stamp is the current second, and the day never appears. The result still has the expected length and looks plausible, which is probably how the bug went unnoticed. Consumers parsing it as yyyyMMddHHmmss will get the wrong day, or fail outright when the seconds are above 31.

The fix is to replace "ss" with "dd" in the third position in all four places. I considered moving the format into one shared constant or helper, since repeating it is what let the same mistake appear four times. But the surrounding code repeats the whole reset block in three of the branches, so a narrow, consistent correction fits better here. The empty-string case when not running stays as it is.

I still need to search the rest of the project for the same "yyyyMMss" pattern, and check that whatever reads `chka` expects exactly yyyyMMddHHmmss. A test should freeze or capture the clock, run each branch with `isRunning` true, and check that `chka` round-trips through ParseExact with "yyyyMMddHHmmss" to the expected date. It should also check that `chka` is empty when the tool is not running.